The frozen-column index enums list members that nothing uses. EAttribCols has all five of columns B-F, and EInstAttribCols has both of columns B-C. The dead members clutter the code and hide which frozen column names are actually looked up. The enums should keep only the indexes that are read, and each should say which name array it indexes.

EAttribCols declares eAction through eDescription as indexes 0 to 4 into the frozen component columns B-F. EInstAttribCols declares eAction and eParentCompUsertag as 0 and 1 for the installation bulk columns B-C. Probably only eArea, eDescription and eParentCompUsertag are referenced, as indexes into FRZ_COLS_NAMES and FRZ_INST_COLS_NAMES. I still need to search the project for any use of the other members before I drop them. This fits the wider tidying of unused usings and constants I'm doing.

If I just delete the members, the implicit numbering shifts and eArea would become 0. So I give each remaining member an explicit value: eArea = 2, eDescription = 4, eParentCompUsertag = 1. That keeps them pointing at the same array slots. I'll also put the array names in the summaries so readers know what the values index. A test should check that the Area, Description and parent component user tag headers are still found in the right frozen columns on export and import.